When an encrypted F1 update image has no BIB section at the end, the updater still behaves as if a BIB update is due. Such an image should update only the firmware and leave the device's BIB version alone. The update should succeed, the device should reconnect, and no error messages should appear.

When the updater parses an encrypted F1 image, it first strips off the firmware part. It then sets newBibSize to 0 and reads newBibVersionString only if more than 16 bytes remain. Because that string is not reset beforehand, it can keep a value from an earlier parse. Later, in the send path, bibUpdateOn is set to true unconditionally, so an image without a BIB tail still triggers a BIB update. The fix is to clear newBibVersionString before the length check, and to set bibUpdateOn only when the string is non-null. Doing it this way keeps the existing parsing flow instead of adding a separate flag for whether a BIB section is present.

The test should build an F1 body, drop its last 20 bytes, and recompute the CRC. It should then check that the update reports success, that the connect status appears twice, that the device reboots with FW 01.06.00 and BIB still at 01.00.00, and that no messages are raised.